The rocket test only checks a rocket that flies clear. After a Reset and a second Play, a rocket that meets a domino on its way up has no coverage. The test should show that this rocket is destroyed and that a detonator appears low, not at full height.

The existing test in PlayTests runs one Play. Then it checks that no Detonator(Clone) exists, that exactly one untagged Rocket(Clone) remains, and that Kit-1's body is kinematic. Nothing checks what happens on a second run, or what happens when the rocket hits something before its fuse ends. That collision path is probably where Reset leftovers or a wrong detonation point would show up.

I'll add to the same test rather than start a new one, because the state after the first Play is what I want to carry forward. I click Reset, then Play, and wait 4.6 seconds. The earlier rocket may still be in the scene, so I take the last untagged Rocket(Clone) to get the new one. I move Domino-1 to half a unit above it and wait 0.3 seconds. The test should then show that the rocket is gone, through Unity's null check on a destroyed object. It should also show that a Detonator(Clone) exists with y below 5, meaning the blast came from the collision rather than from the full climb.